When I change the resolution and toggle fullscreen in the settings menu, then press Back without applying, the screen reverts but the resolution label keeps showing the abandoned choice. The persisted settings may also not match what was restored. Reverting should restore the display, the label and the saved values together.

Today Settings.Revert calls SteamScript.m_instance.Save() first and only then resets m_resolutionIndex from m_resolutionIndexForRevert. It restores the fullscreen toggle if it differs from m_fullscreenForRevert, and then calls SetResolution. Because the save runs before anything is restored, whatever it persists probably reflects the unapplied choices. Nothing refreshes the label either, so m_resolutionText keeps showing the abandoned resolution. My fix is to call UpdateResolutionText right after resetting the index and to move the Save call to the end of Revert, after SetResolution. I'd rather do that than patch up the label or the prefs inside SetResolution, because Revert is the one place that knows every value has been rolled back.

The menu test should change both settings together, resolution with LeftArrow and then Fullscreen, and confirm the live state is (1280, true). After Back it should confirm the screen is back to 1600x900 in windowed mode. It should also check that the label reads "1600x900" and that PlayerPrefs "Resolution" is 1, since restored prefs are what prove the save now happens after the rollback.